Several pattern constructs give wrong answers. `\z` and `$` can misjudge the end of the text, notably inside a look-behind like `(?<=a$)\n`. `\b` counts the start or end of text as a boundary even next to a non-word character, so `\b ` matches " a" and `\B ` does not. `.` matches even with no character left, so `a.` matches "a". Backtracking through one repeat path also restores a wrong saved value. The matcher should follow normal regex semantics.

The anchor cases lean on `ReaderLength` and `Peek()`, which are probably tied to the direction of matching rather than to the text itself. Inside a look-behind, where matching runs backward, `$` then tests the wrong side of the position. An anchor asks about fixed text positions. So end of text should ask `reader.IsAtEnd`, and end of line should ask `reader.IsAtEnd` or `IsNewLine(reader.Peek())`. `^` and `\A` use different tests, and I am not touching them here.

For the word boundary, the current rule passes whenever `reader.IsAtStart` or `reader.IsAtEnd` is true. A boundary really means "word character before" differs from "word character after", with a missing side counting as a non-word character. I'm writing both `\b` and `\B` as that one comparison with opposite outcomes, so they stay exact complements. Then a space at the start of the text is not a boundary, and `\B` succeeds there.

Case 34 ("any character") compiles a read and advances without checking that a character exists. Routing it through `ConsumeIf(ReaderLength > 0)` makes it fail at the end, like its neighbours. In the branch where `second <= 0`, the code passes a freshly popped extent as the first argument to `SetExtent` instead of the saved `first`. I'll still pop that value so the extent stack stays balanced, but restore `first`. Tests should cover `a\z` on "a\n", `ab$`, `(?<=a$)\n`, `\b ` and `\B ` on " a", `a.` on "a", and quantified groups that backtrack, such as `(a|)*b`.